The BuildInheritanceMeta aspect fails on some generic inheritance shapes. A child whose generic base's first argument is not a named type ends up with no resolved type, and a base type with no generic arguments makes the derived-type comparison index past the end. Both cases should work without errors.

Near the top of the aspect, when a child belongs to a generic, invar is set from the first generic argument of tg.BaseType, cast with as to INamedType. If that argument is not an INamedType, such as a type parameter or array, invar becomes null, which probably breaks later work. The obvious fallback is the child itself, so I add a null-coalesce to child. Further down, derivsT?.BaseType?.GenericArguments[0] guards only against nulls. It still indexes an empty collection when the base is not generic or has no arguments, which throws instead of skipping.

I could wrap that in a try or check IsGeneric, but a Count > 0 check before indexing is direct and keeps the current null test. A test should cover a generic base whose argument is not a named type, where invar resolves to the child. It should also cover a derived type whose base has no generic arguments, which should skip the Equals(baseT) comparison.